Several local variable names in the SQL Server connector say something other than what they hold. The view-search routines keep the view-name parameter in a variable called `proc`, as if it held a procedure. The delete routine builds its DELETE statement in a variable called `strupd`, as if it were an update. The code works, but these names mislead anyone reading or changing it, and the same mix-ups appear in the Oracle and MySQL connectors and in the UI. The names should match the object or statement they refer to, with no change in behaviour.

Today the synchronous view search and its async counterpart each build a command against INFORMATION_SCHEMA.VIEWS. They add an `@Schema` parameter and an `@Vw` parameter, and they bind the second to a local named `proc`. Inside the loop over `vps`, each entry is split on '.', and the two parts go to `schema.Value` and `proc.Value`. The name was probably carried over from the stored-procedure search and never adjusted. In the delete path, a string `strupd` starts as "delete <schema>.<name> where ". One `column=@pN` clause is then appended per key field, joined with " and ", and the string is assigned to `cmd.CommandText`. Calling it "upd" invites someone to think it is the update path.

The fix is purely a rename: `proc` becomes `view` in both view routines, and `strupd` becomes `strdel`. I considered restructuring these routines, for instance sharing one helper between the sync and async view searches. I am not doing that here, because it would mix a behavioural refactor into what should be a safe readability change. The SQL text, the parameter names `@Schema`/`@Vw`/`@pN`, the transaction handling and the reader behaviour all stay exactly as they are.

`view` is not a C# keyword, so it compiles fine as a local. I need to check that no other local named `view` already exists in those method scopes. The same naming drift exists in sibling code, and it should be fixed in the same pass so the project reads consistently. In the Oracle connector, `updtxt` in the delete routine becomes `deltxt`. In the MySQL connector, `procsql` in both view-search methods becomes `viewsql`. In the UI, the view list and nodes named `olProcedures`/`sProc`/`olProc` become `olViews`/`sView`/`olView`. `oTable` in `ProcedureReplace` becomes `oProcedure`, and `bActive` in the connector-install code becomes `bLoad`. The last one only marks whether `InstallConnector` should run, so `bLoad` fits better.

No new behaviour means no new test logic. Existing tests for view search and row deletion should pass unchanged. If they are thin, a test worth having would confirm that a view search still binds schema and view name correctly. Another would confirm that delete still produces "delete <schema>.<name> where <key>=@p0" with one parameter per key field.